The playlist converter mishandles file paths in two ways. A playlist saved with an upper- or mixed-case extension such as ".ZPL" is not recognised as a Zune playlist. It cannot be loaded, and the convert step skips it. When the output path is suggested, every ".zpl" in the path is rewritten, including one that sits inside a folder name, so the suggested target can point at a folder that does not exist. The extension check should ignore case, and only the file's own extension should change in the suggested output path.

Right now every check for a Zune playlist is `txtPath.Text.EndsWith(".zpl")`, which is culture-sensitive and case-sensitive. That check appears in the load handler, in `SetConvertPath1`, and again before `ConvertToM3U` and `ConvertToPLS`. A file named "Mix.ZPL" fails all four, so it never loads and never converts, even though Windows treats it as the same kind of file. `SetConvertPath1` also builds the target with `Replace(".zpl", ".m3u")` or `Replace(".zpl", ".pls")`. The comment above it already admits the flaw: a folder like "C:\old.zpl\x.zpl" becomes "C:\old.m3u\x.m3u". Replace is also case-sensitive, so an upper-case extension would be left unchanged.

I'll add `StringComparison.OrdinalIgnoreCase` to each `EndsWith`. Ordinal is the right choice because a file extension is not language text, and a culture-aware comparison could act oddly under some locales. All four call sites have to change together. If only the load check accepted ".ZPL", the convert checks would quietly do nothing. For the output path I'll use `Path.ChangeExtension`. It touches only the last extension, so directory names stay intact, and it replaces ".ZPL" as readily as ".zpl". Fixing Replace with a regex or a substring trim would just redo what the framework already handles. I'll update the comment to describe the new behaviour.

Edge cases: a path with no extension never reaches `ChangeExtension`, because the `EndsWith` guard runs first. A name like "a.b.zpl" keeps "a.b" and gains the new extension. Tests should check three things. A ".ZPL" file loads and converts. A path with ".zpl" inside a folder name gets a suggested M3U or PLS path with the folder unchanged. Lower-case paths behave exactly as before.